When the player logs out or switches account, the flag that forces the online role's data to be downloaded again is only reset late in the teardown, after the hero has been cleared and no role is online. The role may have levelled up since, so the next login must refetch it. The flag needs to be reset reliably on the role that was actually online, in the logout path here and in the matching path in the UI system.

In the logout sequence, `QuitInstance()` runs first. Then `Singleton<MiracleHero>.Instance.Clear()` runs, along with a long chain of other clears: global state, team info, the new-guide manager's lists, coroutines and `Stop()`. Only after all that does the code set `OnLineHeroRole.dataInit = false`. But `MiracleHero.Clear()` leaves no role online. By that point `OnLineHeroRole` probably no longer refers to the role that was logged in, so the reset either lands on the wrong object or can fail. If it throws inside this `try`, the rest of the cleanup is skipped too.

I'll move the reset to just after `QuitInstance()` and before `MiracleHero.Clear()`, with a short comment on why the order matters. The other logout path, in `MiracleUISystem`, has the same late reset and gets the same reordering, so the two stay in step. I still need to check whether `OnLineHeroRole` can be null before `Clear()` for a player who never fully logged in. A test should log in, log out, log in again and check that the role data is downloaded afresh.